The archive command that adds XPBA data has a completion handler for its background work, but no matching work step that does the XPBA addition and records its timing the way other operations do. Add that step, and remove the unused using directives across the command code.

The class sets up ConfigEditorService in its constructor and exposes RunWorkerCompleted(object, RunWorkerCompletedEventArgs). Nothing here pairs with it as the worker's DoWork handler, so the class offers no clear place that runs AddXpbaData as background work. I'll add a DoWork(object, DoWorkEventArgs) that calls AddXpbaData. I'll wrap the call in a using block around ParentHandler.CpsInternalInstances.PerformanceMeasurer?.StartAutomaticSubMeasurer, passing new OperationInfo(ParentHandler.OpType, Name), so the archive step shows up in the operation's performance data. The measurer can be null. The null-conditional then yields a null resource, and a C# using block accepts that, so the work still runs without measurement.

The MigrationThreadPool alias is unused here, so I'll drop it. I'll drop the same kind of stale usings in the command handler DI module and the other command files. None of these removals should change behaviour, but a build must confirm nothing still needs them. Whatever starts the worker probably still needs a look to be sure it subscribes DoWork. A test should check that AddXpbaData runs when the measurer is null and when it is set, and that the sub-measurer is disposed afterwards.